The test host can render `page:` requests but cannot post a form to them. Only `handler:` calls pass a form body. Judging pages are postback-driven (start, mark, set up judgers, stop). Page tests need to submit form fields so those flows can be exercised end to end.

Right now the runner builds a `FormRequest` for each call. The target path is the part after `page:` for pages, and "Web.asmx" otherwise. The query comes from whatever follows `?`. The third argument, the form body, is passed only when the call starts with `handler:` and a second element exists; every page call gets null. So a page test can issue a GET but never a postback. The new judge tests need one: they scrape hidden fields such as the view state and send them back with button or field values.

The smallest fix is to widen that condition so `page:` calls also forward `call[1]` as the form. Everything else stays as it is: the path, the query split, and the `call[2]` argument. A page call with no form, or with a null second element, still sends null, so existing GET-style page tests should behave as before. I probably should check that `FormRequest` treats a non-null body on a page as a POST. A test should pin down that a page postback round-trips hidden fields and changes state.